The job-open service misbehaves in three ways. Looking up a job's open record by job id returns the wrong row or none at all. Reopening a job keeps its old open date. Closing a job that was never opened throws an error. Opening, checking and closing a job should act on that job's own record, reopening should record the new open date, and closing an unopened job should quietly do nothing.

Right now `Get(int jobId)` calls `_jobOpenRepository.GetById(jobId)`, and that looks the row up by its primary key, JobOpenId, not by JobId. Any caller asking "is job 5 open?" can therefore get some other job's row. `Close` already filters with `o => o.JobId == id`, so I'll make `Get` use the same predicate rather than change the repository's meaning of ids. When `Open` finds an existing row, it clears CloseDate, sets IsOpen and copies Computer, but it leaves OpenDate at the old value. I'll copy `jobOpen.OpenDate` over too. `Close` has a comment admitting it throws a NullReferenceException when no record exists, so a null check that returns early replaces it.

Tests should pin four things down. A job whose JobId equals some other row's JobOpenId still resolves to its own row. Reopening updates OpenDate and Computer without adding a new row. Closing clears Computer, sets CloseDate and leaves other jobs open. Closing an unopened job does not reach its own unit-of-work commit. I still need to check how the unit-of-work commit wraps `Close` in the calling layer.